Saving a document counter fails after its first database call. UpdateCounter first looks up the counter row, then inserts or updates it, and it builds one set of parameter objects and hands the same instances to both commands. The second command then errors or misbehaves because those parameters are still tied to the first command. Each step should work with its own parameters so the counter persists reliably.

Today UpdateCounter builds a single IDbDataParameter array with @p_type, @p_serie, the counter, checksum and date. It passes that array to ExecuteScalarCommand for the SELECT and then again to ExecuteCommand for the INSERT or UPDATE. Most ADO.NET providers attach a parameter to the collection of the command it is added to, and reusing it on a second command throws "already contained by another collection". That is probably the cause here, though how _context adds parameters still needs a look. The SELECT also receives parameters it never references, and some providers object to those.

I want each command to get fresh instances. I'll keep the parameter construction in one place by turning it into a factory delegate and calling it separately for the INSERT and UPDATE paths. The SELECT gets only its two parameters, created inline, so it binds exactly the placeholders it uses. I could clear the parameters off the first command instead, but that depends on how _context manages its commands and is more fragile. A test should call UpdateCounter for a new type/series pair, which takes the insert path, and then for an existing pair, which takes the update path. In both cases it should assert that no exception is thrown and that the stored Counter, SignatureHashPT and LastIncrementDate match the values passed in.